The PushNotificator code has some needless verbosity. The tester event subscription spells out an explicit delegate constructor. The train-unlock handler stores the unlocked-trains string in a temporary variable that is used only once, for a debug log. Tidy both without changing behaviour.

In the setup code, imtester is subscribed to GameConfigs2015.TesterEventIm by wrapping it in new GameConfigs2015.TesterIam(...). C# method group conversion does the same thing implicitly. Subscribing with just the method name gives an identical delegate and avoids repeating the delegate type. Unsubscribing would work the same either way. I'll keep the explicit type only if the method's signature does not match TesterIam exactly, and the compiler will report that if it happens.

In the push-data branch, after the train flag is written into the string saved under sTrainsUnlockedString, the code reads that string back into a local trains and logs it. Nothing else uses trains, so I'll put the PlayerPrefs.GetString call straight into the Debug.Log argument. This still reads back what was just stored rather than logging newstr, so the log output stays the same. No other code changes, and a quick check is enough: the event still fires imtester and the log text is unchanged.